The four view-settings methods on ViewParameterSetter (3D, plan, section and offset-section detail) still call a helper that applies view parameters. They should instead place each view on the sheet using its creator spec, so every view type is placed the same way and together with the other placement work.

ApplyView3DSettings, ApplyViewPlanSettings, ApplySectionSettings and ApplySectionDetailSettings each take a tuple of a Revit view and its creator, and pass a resource string, the view and the creator to SetViewParameter. What I need is for these entry points to place the view, so I route all four through a PlaceView helper with the same argument shape. The string IDs (48874, 48402, 48950, 48975) and the tuple unpacking stay as they are. Keeping the signature identical lets callers stay unchanged. PlaceView probably needs overloads for View3DCreator, PlanSpec, SectionCreator and OffsetSectionCreator, and those still need checking.

Elsewhere in the partial AnnotationBuilderBase, members such as Sheet, ViewPlacementInfos, TitleBlockType, the view spec arrays and AssignTemplate are being widened to internal. This probably lets the nested setter or sibling code reach sheet and placement state. A test should pin down that each view kind is placed on the sheet with the correct creator and that no type falls back to the old parameter-only path.